The journal's keyword notes page has no test coverage. It should list the acquired general keywords oldest first, or newest first after the sort toggle, and mark new ones. The selected keyword should fill the information panel, and a keyword should count as read once the cursor leaves it. With nothing acquired, the "no keyword" mark should show instead of the list. A regression check is wanted so this stays correct.

The test class already runs named jobs through Run and asserts on their text output, as with the tutorial chair checks. I'm adding a keyword notes job alongside those. It builds a QuestPageUIViewModel journal with a keyword page, a FancyScroll list, a KeywordInformationView and a "no keyword" object. It reuses KeywordJob.Data for the keyword rows, so that helper has to become public. Wiring this into the runner's job table under "keywordnotes" is still to do, and I need to check how the runner dispatches.

The test should pin down four states. With nothing acquired, the list is empty, the information panel is hidden and the no-keyword mark is True. With two acquired, OldMap comes first, is selected and is marked (new), and it fills the information panel. After moving to the second entry, OldMap loses its new mark because the cursor left it, while Moonstone stays (new). After the sort toggle, the order flips and the selection stays on OldMap. The assertions should match the exact rendered strings, including the ">" cursor marker.